Two places in the currency UI code read the AvatarId from the first Currency row into a local just called `obj`. The name says nothing about what the value is, so both spots are harder to read than they should be. The local should be named for the avatar id, with behaviour left exactly as it is.

In the read-only property near the top, and again after `currencyTableAdapter.Update(changes.Currency)`, the code does the same thing. It checks that the Currency table has rows, pulls the value from `Rows[0]` at `AvatarIdColumn` into `obj`, and uses it only if it is an int. In the first spot the int becomes `result`; in the second it becomes `avatarId`. Otherwise the default of 0 stands, which also covers a DBNull value. The only problem is the vague name `obj`.

I am renaming it to `avatarIdValue` in both places and leaving everything else as it is. That includes `intObj`, the `is int` check and the cast, so behaviour cannot shift. Pulling the two copies into a shared helper would cut the duplication, but that is a bigger change than a naming fix calls for. Both locals are block-scoped, so nothing outside these blocks refers to them. A test only needs to confirm the same results: the int when present, and 0 for an empty table or a non-int value.